The TFS/VSO integration no longer builds against the shared status and logging enums. Its code still uses the old member names: OperationStatusTypes.Error and Ok, ProjectConnectionStatus.Connect and Disconnect, and LogLevel.LogError. The shared enums now use Failed, Success, Connected, NotConnected and Error instead. Please update the integration to use the current names everywhere so the project compiles again. Behaviour must stay exactly the same: every failure path still reports a failure with the same message, and connect and disconnect still set the same states.

In this class the disconnect routine clears mActiveProjectInfo, mTeamProject and mProjectHttpClient, then sets the connection status to ProjectConnectionStatus.Disconnect. The file-URI parser handles several bad inputs: an empty query, fewer than two '&'-separated parts, a part that does not split into exactly two pieces on '=', an unrecognised key, and an empty guid or name. Each of these returns an OperationResult with OperationStatusTypes.Error and the message "Invalid file URI". Connect returns Error when the OAuth token is missing, when the server or project URI is empty, and when the project is not found. It sets ProjectConnectionStatus.Connect only after every step succeeds. Its catch block resets the status to Disconnect and wraps the exception in an Error result. The download paths and a few other catch blocks also return Error results.

The problem is not in the logic. It is in the names. The shared enums probably renamed these members to Failed, NotConnected and Connected, so every reference here breaks the build. The sibling classes in the same namespace hit the same wall, along with LogLevel.LogError and OperationStatusTypes.Ok. This file is one piece of a rename that runs through the whole integration.

I could add alias members to the shared enums, such as an Error equal to Failed, or a small local mapping. Either would keep this file compiling unchanged. I reject both. Aliases would leave two names for one state, and any switch or equality test on the status would read ambiguously. A mapping layer adds indirection for no gain. Renaming each reference keeps the code in line with the shared vocabulary and makes the change easy to review. The new names also read well: Failed for an operation that did not succeed, NotConnected and Connected for connection state.

The mapping has to be one-to-one: every Error becomes Failed, Disconnect becomes NotConnected, and Connect becomes Connected. I leave Success results, message strings, exception payloads and control flow alone. The subtle points are ordering and guards that must survive untouched. Connected is still set only after the last step of Connect. The catch block still guards its reset to NotConnected with a null check on projectConnectionInfo, because a failure can happen before that object exists. Disconnect still clears its fields before setting NotConnected. None of this should shift.

Beyond this file, the sibling classes need the same treatment. In the work-item helpers, Helper.Log calls with LogError become Error, and the null-result and status-218 branches return Failed. The link helpers change their initial results and catch blocks to Failed, and their Ok result becomes Success. Any caller that compares a result status against the old names probably needs updating too. I will search the solution rather than rely on the compiler alone, in case a value is matched through a string or serialized form.

Tests should pin the behaviour, not the spelling. Feeding the URI parser an empty query, a single-part query, a part without '=', a wrong key, or "FileNameGuid=&FileName=x" should each return Failed with "Invalid file URI". Calling Connect without first calling SetVsoTfsClientToken should return Failed with the OAuth token message, and an empty appUri or projectId should give the server-and-project message. Disconnect should leave the status at NotConnected. A successful connect should leave it at Connected, and a connect that throws should leave it at NotConnected.